The storyboard setup code for the chart axis thumb animations is cluttered with redundant casts. Every call that sets a target name or a target property path wraps a plain string literal in a (string) cast and extra parentheses, although the literal is already a string. Related files carry the same kind of noise: unneeded Timeline casts, "as Timeline" conversions and (double) casts on numeric key-frame values. I want this code cleaned up so it reads like ordinary C#, with no change in behaviour. Every animation must still target the same named element, the same direct reference and the same property path.

Right now each handler lambda that configures a DoubleAnimationUsingKeyFrames calls three Storyboard methods. SetTargetName gets a name such as "VerticalThumb", "HorizontalThumb" or one of the four ThumbHand names. SetTarget gets the matching subject on this.aix.aes, for example _VerticalThumbSubject or _HorizontalThumbHand2Subject. SetTargetProperty gets a path, either through RenderTransform as a CompositeTransform (TranslateX, TranslateY, ScaleX, ScaleY) or straight to UIElement.Opacity. The name and the path both arrive as (string)("...") expressions. The cast and the parentheses do nothing, because the operand is already a string literal, but they make every line longer and harder to scan.

This is a readability problem, not a defect. It still matters here, because these handlers are edited by hand and carry comments about how the targeting works. One comment explains that the element's RenderTransform must be a CompositeTransform for the path to resolve. Another notes that the four grip-handle fades are identical and so must be changed together. Noisy casts make it easier to miss a typo in a path or to confuse TranslateX with TranslateY when comparing handlers.

My approach is to pass the literals directly. Overload resolution does not change: SetTargetName and SetTargetProperty already receive a string, and the target parameter keeps the same static type, the lambda's DoubleAnimationUsingKeyFrames parameter. I am not touching the SetTarget calls, the handler caching into fields such as aez, afa and afb, the assignments to verticalTranslateXHandler and its siblings, or any string contents. The names and paths must stay character for character the same, since name-based lookup and property-path parsing depend on them.

The sibling files need the matching cleanup so the project stays consistent. Those hand c130, c134 or c416 to the Storyboard methods with an explicit Timeline cast. That cast is redundant because DoubleAnimationUsingKeyFrames derives from Timeline, so the implicit reference conversion already applies. The trailing "as Timeline" after the XamlApply call can go wherever the surrounding collection accepts the returned type. That needs a check: if XamlApply returns the concrete animation type, adding it to a Storyboard's Children still converts implicitly. The key frames' Value=(double)(0) and (double)(0.3) become Value=0 and Value=0.3. Those are exact, because 0 converts implicitly to double in an initializer and 0.3 is already a double literal.

Edge cases are few. A cast could matter if some Storyboard overload took object or another type and the cast picked the string or Timeline version. As far as I know there is one overload of each, but I will let the compiler confirm it. Dropping the Timeline cast could in principle send a call to a more specific overload if one taking DoubleAnimationUsingKeyFrames existed. I don't expect one, and a clean build will settle it. The integer literal 0 in a double property initializer widens at compile time, so nothing changes at runtime.

A test should pin down that behaviour is unchanged. After the template applies, each animation should report the same target name from Storyboard.GetTargetName and the same property path from Storyboard.GetTargetProperty as before. The direct target should be the same subject element. The OnFocus key frames should keep values 0 and 0.3 at the same key times. Running the focus and unfocus visual states and checking that the thumbs translate, scale and fade as before would cover it from end to end.